Conversion error codes in the EcrDataCtrl error handling are bare integers (100, 101, 200, 403 and so on) scattered through the code that raises them and the code that fills the convert error dictionary. Reading a call site doesn't show which failure a number means, and it is easy to mistype one or let the raiser and the dictionary drift apart. I want each conversion failure identified by a descriptive, shared name tied to its existing code, so the numbers and messages stay exactly as they are today.

The class holds a private _errorConvertDictionary mapping int codes to message strings, and the conversion paths (XDocument load/save, FileDataMgr and TableDataMgr XML/app/comm conversions, FileIF byte I/O, ConvFormatUtil) presumably raise errors by passing literal numbers. Nothing links a literal at a throw site to its dictionary entry except the number itself. I'll put an internal static nested class of const ints, ErrCode, next to the dictionaries. Names follow the pattern origin_method_condition, for example convert_XDocument_Load_Exception or FileIF_readFileToByte_byteFds_null, so each one says where and why it fires.

I'm deliberately not using an enum. The dictionary is keyed by int, and callers probably pass int codes through existing signatures. Const ints drop in without casts and compile to the same values, so behaviour doesn't change. Several failure sites share one code: three names map to 200, three to 201, and two to 403. Separate consts with equal values keep that sharing intact while still naming each site. An enum would make those duplicates awkward.

Every value has to match what the dictionary and the current throw sites already use. In particular 500 for the datfile path and the 400–405 FileIF codes must match exactly. The remaining work is replacing each literal in the conversion code and in the dictionary initialisation with these constants, which still needs a pass through those files. A test should check that every ErrCode constant resolves to an entry in the convert dictionary, and that a representative failure, such as a null appFile in conv_xmlfileToApplicationFile, still reports code 200.